The COM interop declarations state their interop attributes as bare numbers. Examples are the event interfaces __clsDocument, __clsCustomSetting, __clsCustomSettings and __clsDocumentTypes, which use InterfaceType(2). A reader cannot tell at a glance that these interfaces are dispatch-only. I want those attributes written in readable, named form, with the same COM behaviour and the same doc comments.

Today the four event source interfaces in this file carry InterfaceType(2). The doc comment on __clsDocument explains that type 2 means dispatch-only, so events are matched by DispId and not by vtable order. That explanation exists only because the number says nothing by itself. The short overload of InterfaceTypeAttribute and the ComInterfaceType enum overload express the same thing, and ComInterfaceType.InterfaceIsIDispatch has the value 2. Switching to the enum member therefore leaves the emitted metadata and runtime dispatch behaviour unchanged. It only makes the intent visible. I keep TypeLibType(4240) as it is here. It is a combination of flags, and breaking it apart is a separate decision. The Guid, ComImport and member declarations stay as they are, because changing a DispId or Guid would break event delivery.

The same cleanup belongs in the neighbouring interop files so the codebase reads consistently. Those files include __StdFunctions, which uses a short cast, TypeLibFunc(64/0x40) on the GetEnumerator members (FHidden), and TypeLibType(2) on a class (FCanCreate). Their doc comments that mention the raw numbers need rewording as well. No test should observe a difference. At most, a reflection check could confirm that each interface still reports InterfaceIsIDispatch and that GetEnumerator remains hidden with DispId -4.